Asking a player for its SD card recording list for a day, or for the days with recordings in the last 30 days, always returns an empty string, whatever the device computed. Callers need the actual list back so they can show and pick card recordings.

Right now GetSDCardList and GetLastest30Days call this.player?.Action(...).ToString() and then throw the result away, returning "" unconditionally. There is no second flaw in that expression: the null-conditional covers the whole chain, so when player is null, ToString is never called and the expression yields null. The fix that fits the existing shape is simply to return the expression. The underlying wrappers in the shared layer also discarded the native result. There, the SD card list, video list and day list wrappers probably need to marshal the returned pointer into their bk string, or the value I return would still be empty.

Returning the whole expression keeps the two methods alike and has no real string to fall back to. The doc comment should describe what happens with no player, and I should check whether the ToString call on a null result still throws or whether null is now returned. A test should play a card device and assert the exact JSON for a day with recordings, for a day with none ("[]"), and for the 30-day list.